The heavy-glass form has no way to put hinges on a panel in the 3D model. Door panels and the panel beside the door both need bottom and top hinges, plus a middle hinge when three are chosen. Without them the drawing and fabrication data for heavy units lack hinge hardware. Units with no door, or with no hinge type set, should get no hinges.

The heavy form already holds what hinge placement needs: noDoor, HngType, HngCount, HngEdgeBtm, HngEdgeTop, the txt3rd entry for the third hinge, DoorPanel with its heights, and lblFab for the fabrication tag. What is missing is a routine that turns these into calls to m3dPanel.AddHinge_3D for a given panel and side. I'll add a private setHinges taking the panel by reference and an iLoc. It exits early when there is no door or HngType is HingeTypes.None. A third hinge entered as 0 means "centre it": I place it at half the door glass panel height, rounded with RoundUp16. Otherwise I use the typed value.

For a door panel, the offsets are used as given: the bottom hinge from BtmEdge, the optional middle hinge, and the top hinge from TopEdge. The panel beside the door is measured from the unit top, not the door top. So its top offset adds DoorPanel.uHeight minus DoorHeight to HngEdgeTop. That keeps the hinge pairs lined up when the unit is taller than the door. Callers still need a look so that setHinges runs only on the door panel and its hinge-side neighbour. A test should check the no-door and no-hinge exits, the centred third hinge when the entry is 0, and the top offset shift on the neighbour.